When I start a new linear or angular dimension, the offset and decimal-places combo boxes display "2". But the new dimension is saved with whatever values the previous dimension used. What the form shows should match what the new dimension gets, so defaults don't silently carry over.

The new-dimension setup blanks CB_dim_offset_distance and CB_dim_decimal_places and then sets SelectedText to "2". CB_dima_offset gets the same treatment on the angular side. That only changes the visible text. The new dimension reads SelectedIndex, and SelectedIndex still points at the last item chosen. So the user sees "2" but gets the previous value. The fix is to set SelectedIndex as well, keeping the existing Text and SelectedText lines. I'm not switching the storage over to parse the text. That would touch every place that reads these combos.

The index isn't the same for every combo, because their item lists differ. For the linear offset and the decimal places, index 2 is the intended default. For the angular offset it's index 1. I'll check each index against the items in the designer. Setting SelectedIndex may also fire SelectedIndexChanged handlers. Those probably need a look, to confirm lock_mouse or loading keeps them from changing an existing dimension. I'll leave a comment saying the index is what gets stored. A test should create a dimension with non-default choices, start a new one, and check that the stored offset and decimal places are the defaults.